After picking one job account and then going back to choose a different one, the material lists (for example VAS, "At Mellavio") still show the first account's items. Each job account should show only its own lists, so users never see another job's materials.

When the account type is "CJ", the selection handler sets AppContext.Current.Account and opens MaterialTypePage. Nothing resets the cached material data, so lists fetched for the first account are probably served again for the next one. The simplest fix is to call Cache.ClearCache() right there, before building MaterialTypePage. Doing it at the point of account selection covers every switch to a "CJ" account through this handler. Keying the cache per account would be a larger change for little gain. The other branches, and what ClearCache wipes beyond material lists, still need a look so it doesn't throw away data that should survive.

The UI test should pin this down. It opens VAS → "At Mellavio" for Lakeside Marina and checks that V-700 appears. Then it goes back through the account pages, selects Northwind Builders and then Northwind Library Annex, and checks that the same list shows V-500 and not V-700.